Two mission flows misbehave. When the player switches from the excavator back to the container truck, the drivable truck appears at its own old position instead of where the parked truck stood. After the sand is dumped, the script keeps scheduling its controls-restore call every frame and never stops. Both should be fixed, and the mission tests should catch either problem if it comes back.

In the switch-back test, the back zone's TruckTemp and TruckControl are not the same objects the first switch uses. So nothing links the truck the player parked to the one they get back, and the test cannot check where the truck reappears. I'll point back.TruckTemp and back.TruckControl at p's objects. After SwitchtoContainerTruckBtnClick I'll assert that TruckControl sits at P1, the spot the test gives the parked truck, alongside the existing check that the excavator is parked at P3. The click handler needs to copy TruckTemp's position and rotation onto TruckControl, and its header comment should say so. The test only pins position, which is what it sets up.

For the sand drop, Invoke("ControlsTrue", 7.5f) runs on every frame at the target. It keeps doing so because fillsandonGround stays true after ControlsTrue runs. SandStaticBool only stops the swap, camera and control lines from repeating; it does not stop the scheduling. The fix is to clear fillsandonGround in ControlsTrue's one-time branch, and to update the comment to match. In the dump test I'll run past the 7.5 s delay, using 8 s, and then assert that IsInvoking("ControlsTrue") is false. That shows the rescheduling has stopped. It also probably covers the park case, where the controls stay hidden, since the test is shared.